Only the match scene's message clips send their end events today. The other effect clips (training, evolution, core creation, division-up, the event quest lock's unlock animation) and the lucky draw scene's box and footballer clips never finish on their own. A script has to fake each event by hand. The draw scene's drag panel is also not wired to GachaScene. These events should arrive on the host's frames, as the real clips would send them, so the flows can run from start to end.

Right now MatchScenes.EndClips watches a fixed list of CanvasFG clip names and calls OnAniComplete after a second of unscaled time. Every other animation event has to come from a script, and the only path for that is GameHost's Convert building an AnimationEvent with the literal as its stringParameter. I want the match's special case to become the general rule. Any AnimationCallBack that is shown ends once per showing. CanvasFG clips still go into MatchScenes.ended with the match clock, and everything else goes into a shared sent list. The draw scene gets its own player for the box's ReadyForDraw and the footballer's StartRun/Complete events, including replays after the ReplayShort trigger, all on scaled time. Setup has to register both new pieces. Once the host sends these events itself, the hand-made AnimationEvent conversion has nothing left to do, so I drop it. Any script that still passes one probably needs a look.

While I'm in Invoke, I also want to fix the tap check. It currently keys on the method name starting with "OnB" and accepts any GameObject or Component argument. That is a guess from a name. I'd rather key it on the argument actually being a Button and check that button's gameObject.

Tests should pin down four things. Each clip ends exactly once per showing after one second. A clip hidden and shown again ends again. The box waits while the time scale is 0. The order of entries in sent is stable.